This file does not compile in the current build. Several of its using directives name namespaces that no assembly in the build defines: the Dimension module's Filter, StructureFilter and ServiceExtensions namespaces, Shared.DataAccess.DataAccess, Shared.ServiceModel.Dynamic and ServiceStack.Script. The file should build again, with every remaining directive resolving and the code otherwise unchanged.

The file opens with using directives for WorkBook.Dimension.Module.Filter, its StructureFilter sub-namespace, WorkBook.Dimension.Module.ServiceExtensions, WorkBook.Shared.DataAccess.DataAccess, WorkBook.Shared.ServiceModel.Dynamic and ServiceStack.Script. None of these namespaces is declared anywhere in the build, so the compiler reports each of them as an unresolved namespace. The others (System.Dynamic, WorkBook.RestEngine.Shared, System.Data and the ServiceModel DTO and Requests namespaces) are not part of the problem.

I am commenting these directives out instead of deleting them, and noting on each that no part holds the namespace. That way the dependency stays visible if the namespace is added to the build later. Another file in this build gets the same treatment. The risk is that some type in this file comes only from one of these namespaces. A clean compile of this file is the test: any name that no longer resolves still needs a look and would have to be supplied, probably from another namespace that is in the build.